The UpdatePanelistError enum carries duplicate alias names (UnkownPanelist, MissingRequiredColumn, InvalidLanguageCode, InvalidTimeZoneId, InvalidPanelistValue, InvalidPhoneNumber) beside its canonical members. This makes the naming inconsistent and confusing. Callers should use only the canonical names so the aliases can be dropped.

The enum in Evsano.API.Panel defines most errors twice. The second name is an alias assigned to the first, for example InvalidPhoneNumber = InvalidPhone. One alias, UnkownPanelist, is also misspelled. Code in A4Survey refers to the aliases. The error-count switch in the panel model uses them, and this helper uses one when it builds the update-result message, calling model.GetErrorMessage(UpdatePanelistError.InvalidPhoneNumber). Each alias has the same value as its canonical member, so behaviour is correct today. The problem is only the noise, plus the risk that a switch lists both names for one value.

I'm removing the aliases outright rather than marking them obsolete. That means every reference has to move to the canonical name, or the build breaks. In this helper the phone branch needs changing, to InvalidPhone. The language branch already uses the canonical name, but the email branch uses InvalidEmailAddress, which the enum does not define. Other consumers of the enum still need a search for leftover alias references. A build passing, plus a check that the invalid-phone message still appears with its count, is enough here.